When players sit down, the code opens the buy-in (take-coin) page by passing a bare 1 as the open type. Another file hard-codes command numbers such as 29 and 87. Nobody can tell from these numbers what mode or message is meant, and they break silently if the underlying values change. The calls should state their meaning by name, and behaviour should stay the same.

In this file, both OnSitdownButtonClick and the second sit-down path call OpenTakeCoinPage. Each passes coin, the room's min and max gold, the game id, mRoomID, then a literal 1, then mChairID, true and 0L. That 1 is the open type. Inside the take-coin page, the sit-down branch is chosen by comparing mOpenType against OPENTYPE_SITDOWN. So the caller and the page stay in step only by chance.

I'll pass UITakeCoinPage.OPENTYPE_SITDOWN instead. Then the call says what it means and follows the constant if it ever changes. I should check that OPENTYPE_SITDOWN is public and equals 1, so behaviour is unchanged. I also need to check that the UITakeCoinPage referenced here is the type that declares it, since a Game42 namespace may hold its own version.

UIGame4Player has the same two calls and gets the same treatment. In the take-coin page, I'll replace the raw cmd values 29 and 87 with Cmd.CMD_Sent.CMD_ROOM_SITDOWN and OPEN_INPUT_MONEY, cast to short. Those enum members should hold exactly those numbers. A quick test would open the page from a seat click and confirm that a sit-down request still goes out with the right chair and room.